The SSDP responder answers M-SEARCH requests one at a time. Each answer waits out its random MX delay inside the receive loop before the next search is even read. When several control points search at once, or one searches with a large MX, later searchers wait for the delays of every earlier search, and they may time out or conclude that the server is not there. Each search should be answered within its own delay, whatever else is pending. A test should prove that concurrent searches do not queue.

Today the Ssdp receive loop parses MX and clamps it to 1–5. It then awaits Task.Delay for a random 50 ms up to, but not including, mx*400 ms, and only then binds a reply UdpClient and sends one response per target, all inline. So with MX 5 a single search can hold the loop for almost 2 s. Eight searches arriving together would be answered one after another, and the last could wait close to 16 s. The random delay is a spec requirement and has to stay. What has to change is that it blocks the reception of other searches.

I will move the delay and the send into a fire-and-forget Task.Run per search, keeping the same delay range, the same bound local address and the same response text. The body needs its own try block. An exception or a cancellation from ct would otherwise go unobserved, and I probably want to swallow or log it the way the loop already treats send failures. That still needs a look. The captured values (local, targets, msg.RemoteEndPoint, mx) are all per-iteration locals, so the closure is fine.

The existing loopback test sends one search with MX 1, which hides the problem. I will rewrite it to send eight searches concurrently, each from its own UdpClient and each with MX 5, under a shared 3 s cancellation token. Each single delay stays under 2 s, but serial handling would need far longer, so a timeout in the test means the answers queued. I will check the LOCATION and USN of the last reply to confirm that the content is unchanged.